The instrument form no longer builds now that the shared list box, zip helpers and instrument classes have moved from the HMITerminal.Main namespaces to XTerminal.Main. The calibrator object it drives has also renamed its language-pack, firmware-version, HART-library and last-response members. The form still names the old namespaces and methods, so the project fails to compile. It should build against the relocated types and the current calibrator API, and behave as before. Downloading language packs, reading the firmware version, selecting language 1, loading the HART-DD library and reporting failed model or MFR-date edits must all keep working.

Right now the form imports HMITerminal.Main.ListBox and HMITerminal.Main.Zip, and its designer code builds iListBox1 as HMITerminal.Main.ListBox.iListBox. Those namespaces are now XTerminal.Main.ListBox and XTerminal.Main.Zip, so the usings and the fully qualified designer reference have to follow. The form's own namespace stays HMITerminal.Main.Instrument; the other instrument forms keep theirs too. I'll only bring in XTerminal.Main and XTerminal.Main.Instrument as usings and not rename the form's namespace in this step.

Importing XTerminal.Main and XTerminal.Main.Instrument probably brings a second type called RibbonButton into scope, which would clash with RibbonStyle.RibbonButton for the unqualified field and control declarations. A using alias that binds RibbonButton to RibbonStyle.RibbonButton settles the ambiguity in one place. The designer already writes new RibbonStyle.RibbonButton() fully qualified, so those lines need no change. Qualifying every declaration would also work, but it would touch many more lines for the same result.

The calibrator object apc has a new surface. Language packs used to go out one file at a time: a loop slept 1000 ms through iSerialPort.Sleep and then called DownLangPackage for each entry in langPackFiles. The current API takes the whole list through LoadLanguageFiles, so the loop collapses to one call. I need to check whether LoadLanguageFiles spaces out its transfers itself, because the per-file 1000 ms pause goes away with the loop. GetSoftVersion used to return a string; GetFirmwareVersion now hands it back through an out parameter. SetLanguageID(1) becomes SetLanguageSelectedID(1), and LoadHARTLibrary becomes LoadHartLibrary in both places: the upgrade path and the manual open-file handler. The failure messages for SetModel and SetMFRDate read apc.Received, which is now spelled Reecived on the calibrator class. The spelling is unclear, but I have to match the member as it exists.

The version poll is the subtle part. The loop still sleeps 1000 ms and breaks only when currentVersion is not string.Empty. With an out parameter, currentVersion is overwritten on every pass. So I need to confirm that GetFirmwareVersion assigns string.Empty, not null, when the device hasn't answered yet. A null would end the loop early because null is not equal to string.Empty. If the device never answers, the loop never exits, and that stays true after this change.

Nothing else in the form's logic should move. The wait cursor, the status text "Downloading language packages...", re-enabling btnRefresh_langpack and btnLoad_langpack, and the restart after a successful HART library load all stay as they are. The other instrument forms, the list box item class and the entry form need the same namespace updates. Any remaining HMITerminal.Properties or HMITerminal.Main.Conversion references elsewhere probably need a look as well.

To verify, the first check is that the project compiles with no ambiguous RibbonButton and no missing members. After that, a run against a calibrator should show that all selected language files reach the device. Once the firmware version is read back, language ID 1 should be selected. A rejected model edit or MFR-date edit should still show the device's raw response in the error dialog. Loading a HART-DD library from the file dialog should succeed without the "error" message.